When a player quits partway through a crossword and starts the game again, the letters they typed are lost. The level they were on should also come back the next time the game starts. Progress on the board has to survive a restart, so that players don't have to redo their work.

In TileController, typing a letter, deleting one or using a hint only changes the tile text in the scene. Nothing is written out at the moment of the edit, so a board rebuilt from a fresh start probably has no record of those letters. My fix is to have each edit path end by calling CrosswordsAlgorithm.crosswordsAlgorithm.SaveData(). The letter write, the delete and Hint1Tile all save right after they change a tile. I am not relying on a save at level completion or on quit, because a player can leave at any point. Saving per edit is cheap for a board this size. I still need to check that SaveData writes both the level and the tiles, and that loading restores them when the scene is built.

For the test, I store level 2 in the "levelSaveLevel" pref. I click tile_0_0, press D and let the engine run 0.2 s. Then I rebuild the scene and play Level again. It should pin down three things: txtLevel reads "2", board.fileDataCurrent is "level_2", and tile_0_0 still shows "D". Because saved files now persist, the test base class needs to give each test its own temporary persistentDataPath and delete it in Dispose. Otherwise one test's saves would leak into the next.